New rows in DORLEZADOC.EBYSDJADOSYALAR get their IDs through a different id-generation mode from the other EBYS tables that are moving to one shared strategy. All inserts should assign primary keys the same way, so that ID behaviour is predictable across the service.

Right now, when a record has no existing row and its Id is zero, the code calls VtIslem.VtDorlezaId on DORLEZADOC.EBYSDJADOSYALAR with KentIdIslemTuru.InsertOrInsertedReturn. It passes an ID column with value 0 and a fresh GUID for BELGEGUID, along with TABLO and BELGEID. Other insert sites in the service each pick their own mode: MaxPlus, MaxId, Siradaki, Insert, New and INCREASE. Those are all moving to KentIdIslemTuru.IdArttirKeyYok, and this call should follow. I'm only changing the mode argument. The column list, the GUID generation and the KayitVarmi/Id guard stay exactly as they are.

I still need to check how VtDorlezaId handles IdArttirKeyYok, and whether the caller reads anything from the returned KentIdReturn that InsertOrInsertedReturn used to fill in. A test should insert a new file record and assert two things: the row gets a non-zero, unique ID, and the caller receives that same ID back. It should also confirm that existing records still skip this path.